When the server runs under a non-English culture, the period-from and period-to dates in the pay-process criteria are written with localized month abbreviations in "dd-MMM-yyyy" form. Downstream code and the database expect English month names, so these dates can be misread or rejected. The dates should always come out in English month names, whatever the server's culture.

Right now, when the loop over AttributesCriteriaList finds a FieldName of "periodfrom" or "periodto", it converts the epoch FieldValue through ComFun.FromEpoch. It then formats the result with ToString("dd-MMM-yyyy"), which uses the thread's current culture. The MMM token therefore yields whatever month abbreviation that culture defines. The resulting FodmN and TodmN strings are probably passed on for SQL to parse as dates, and that only works reliably with English month names. I'll pass CultureInfo.InvariantCulture to both ToString calls so the output no longer depends on the host. I'm keeping the format string and the string variables as they are, because switching to typed DateTime parameters would mean changing the consumers, which I haven't verified.

The same pattern appears elsewhere, both "dd-MMM-yyyy" and "dd/MMM/yyyy" across several DAL classes, and those need the same fix. A test should run this path under a culture like fr-FR and assert that the output uses English month abbreviations. A non-numeric FieldValue still makes Convert.ToInt64 throw, and this change leaves that behaviour as it is.